When the first critical entry is logged, the "Critical Log Entries" signature is written over the start of the existing log file, so the beginning of the oldest line is destroyed. The signature should be placed in front of the content instead, keeping everything already logged intact.

Right now, when m_CriSz is 0 and the type is at or below LogType.WDEV_ERR, the code opens m_logFile for read/write and writes WDEV_CRITICAL_SIG plus "\r\n" at position 0. Nothing is shifted forward first, so those bytes replace the first bytes of the oldest line. The existing comment even says so. The fix is to read the whole file with File.ReadAllBytes before opening the stream, write the signature, then write the saved body back right after it. Rereading inside the stream and shifting blocks in place would also work, but it is fussier. Log size is already managed through nCurSize and the size caps, so a full read is probably acceptable. The file is longer by the signature length after this, and the size bookkeeping that follows, where nCurSize is checked, probably needs a look to see whether it should count those bytes.

The same overwrite happens in the sibling loggers. One of them triggers on LogType.WDEV_WRN, not WDEV_ERR. They all need the same change. A test should check that the log starts with "Critical Log Entries\r\n" followed directly by an intact date-stamped line, so it fails if the first entry gets truncated again.